When an inventory item's stack reaches zero, its slot is hidden but still takes up a position in the row. The visible slots then show gaps. The row should close up so that only the slots being shown are laid out side by side. Both adding and removing items should behave this way.

Both re-layout loops, after adding and after removing, test `inventory[itemIndex].GetComponent<ItemUI>().enabled` and never look at the loop item. That check ignores which slot is being placed. It also looks at the wrong thing, because `ItemUI.Hide()` only turns off the `Image` and the count text and leaves the component enabled. So whenever the added or removed item's component is on, every slot gets a `spacing` step, hidden ones included, and emptied slots leave holes. I'll make the check per item and test `item.GetComponent<Image>().enabled`, since that is the flag `Hide` actually clears. Checking the component's `enabled` would mean changing `Hide` to disable the component, and that might affect whatever else relies on it, which I'd have to look into.

I'll fix both loops the same way and update the comments in `RemoveItem` and `ItemUI.Hide` so they describe the new behaviour. In `RemoveItem`, the count text still updates when the stack hits zero; I'm leaving that alone. A test should empty a middle slot and assert that the later visible slots shift left by `spacing`. It should also check that a slot re-shown on add gets its position back.